When the generator builds a DAL for a table whose key column is not literally named ID (for example Product keyed by ProductID), the generated INSERT and UPDATE write the key column too. This breaks identity keys. The key should be left out of both, whatever it is named.

Right now the column query filters with COLUMN_NAME <> 'ID'. That only hides a key spelled exactly ID. For Product, ProductID stays in the column list, so it ends up in the INSERT column list and in the UPDATE SET clause. The code that fetches the primary key already treats the column at ORDINAL_POSITION 1 as the key. The cleanest fix is to filter on ORDINAL_POSITION <> 1, so the excluded column and the detected key agree. Hard-coding more names or matching on an "ID" suffix would keep breaking on other naming schemes. This still assumes the key is the first column, and that needs a look for tables laid out differently.

The test should pin down both statements for Product. The INSERT should read INSERT INTO Product(Title,Price,Code) VALUES (@Title,@Price,@Code). The UPDATE should read UPDATE Product SET Title=@Title,Price=@Price,Code=@Code WHERE ProductID=@ProductID. The existing Customer assertions keep covering the plain ID case.